Setting a custom axis minimum or maximum on a linear axis gives wrong ranges. If the custom minimum is 0, the axis collapses to -1..0 even when the data is positive. The same happens for a custom maximum of 0 when the data is negative. The "use actual min/max" options also work the wrong way round: they replace the data value with the rounded domain instead of keeping it. Charts with zero-anchored axes, or with these options on, draw misleading scales. The axis should respect the custom bounds and the actual-value options.

The calculateCustomMinMax method first asks the virtual calculateMinMax for a domain built only from min and max. It then applies the custom bounds. When neither bound is given it falls into the else branch, where it overwrites min with domain._min when useActualMin is true, and likewise for max. That is inverted. The flag means "keep the actual value", so the rounded domain value should be used only when the flag is false. I negate both checks. A second problem is in the range logic for a single custom bound. A customMin of 0 always yields -1..0, and so does a customMax of 0. That fallback only makes sense when the data gives nothing to go on. I guard it with actualMax <= 0 for the custom-minimum case and actualMin >= 0 for the custom-maximum case, so data on the other side of zero gets the normal path.

I also want overriding policies to see the custom bounds when they build their domain. An override that only gets min and max can't react to them. So calculateMinMax takes customMin, customMax and the two flags, all optional, and by default passes its base domain into a protected _calculateCustomMinMax. calculateCustomMinMax becomes a thin call to calculateMinMax. Existing two-argument callers keep working. I still need to check any subclass that overrides calculateMinMax, because its signature has to match the new parameters.

In queryInterface I want the name check to compare against the literal string ILinearAxisScalePolicy, so the match is readable at the call site.

Tests should cover these cases. With useActualMin or useActualMax true, the raw value must come back. With them false, the rounded domain value must come back. A customMin of 0 with positive data must not give -1..0, while all-non-positive data still gets that fallback. The mirror cases for customMax also need tests.